The first ID used for custom maps, 500, is hardcoded in several places: the map editor's create and copy actions and the battle setup checks for custom versus default maps. It should come from one shared definition so the boundary can't drift between places.

In the map editor, CreateMap and CopyMap both seed currentMapId with a literal 500. They then raise it past the highest id in db.customMaps, so a new map gets the next free id at or above that floor. The database class already defines CustomMapFirstId as 500, but it is private. So the editor and the battle code repeat the number, in checks like mapId < 500 and mapId >= 500, which decide whether a map is a custom one. If any one copy changes, new maps could land on the wrong side of that test.

Rather than adding another constant, I'll make Database.CustomMapFirstId public and use it everywhere. That includes the battle setup window and the battle scene, so every site reads the same value. Behaviour stays the same: the floor is still 500, and the max-plus-one loop is untouched. A test should check that a first custom map with no existing customs gets the constant's id, and that a later one gets max id plus one.